When SMS outbox entries are fetched through the SignalR client by its interface, callers cannot pass the `st` flag. The class's own `GetAllAsync` accepts it, but the interface form drops it, so interface-based callers cannot control that filter. They should be able to pass it, while existing calls that omit it keep working.

Right now the explicit implementation of `ISmsOutBoxSignalRClient.GetAllAsync` takes only the token and two dates and forwards them to the class's `GetAllAsync`. The comment above it says the interface form leaves out `st`, which means the concrete method supports that argument and the interface does not. Anyone holding the interface gets whatever `st` value the concrete method falls back to, probably its default, and has no way to change it.

I'm adding `bool st = true` to the interface signature and passing it straight through in the explicit implementation. I'm putting the default on the interface so current callers compile without edits. Explicit implementations ignore default values anyway, so the implementing signature only needs the plain parameter. I'll also drop the "without st" part of the comment. Any other implementers of the interface must take the new parameter too, and I'll check that the concrete method's default for `st` matches `true`. A test should confirm the interface call passes `st` through, for both `true` and `false`.